On Mono, the student grid screen misbehaves in two ways. After Save or Cancel reloads the student list, the grid does not show the reloaded rows, so the user sees a stale or empty grid. Pressing Delete on selected rows removes them straight away, without raising the usual delete-row event. That means the form never gets the chance to confirm or refuse the deletion. Both should behave as they do on .NET.

Today btnSave_Click calls DatMaqhtes.RsUpdate and then RsRefresh, and btnCancel_Click calls only RsRefresh, relying on the reload to throw away edits. On Mono the grid with AllowUserToAddRows on keeps a pending new row. It pushes that row into the view which the reload then empties, and the grid misses the reload. The simplest fix within this form is to turn AllowUserToAddRows off around each RsRefresh and back on afterwards. With no new row pending, Mono's grid picks up the reloaded rows, and on .NET the toggle is harmless.

For Delete, Mono's DataGridView removes the selected rows without calling UserDeletingRow, so any confirmation hooked there is skipped. I want a small DataGridView subclass that overrides ProcessDataGridViewKey. It acts only on the Delete key, when the current cell is not in edit mode and Mono.Runtime is present. It raises OnUserDeletingRow for each selected row first. If any handler cancels, the key counts as handled and nothing is deleted. Otherwise the base class processes the key. Keeping the check to Mono avoids raising the event twice on .NET, where the base class already raises it. The designer's grdView then probably has to be switched to this type, which I still need to check.

Tests should pin down three things. After Save, the grid shows the saved values and the database holds them. After Cancel, the original value is back and HasChanges is false. The grid should also still list the expected eight students.